When a pooled card is reused, clicking it runs the click handling more than once: once for every time that card object has been handed out. A click should trigger card handling exactly once, however often a pooled card gets recycled.

Right now, each time the setup code hands out a card, it subscribes a fresh lambda to `ctrl.onClick` that calls `OnCardClick(ctrl)`. The existing comment already says it: pooled objects keep the handlers added to them earlier. So a card reused N times fires `OnCardClick` N times per click. I can't unsubscribe a lambda that was created inline, because I hold no reference to it. I could store the delegates, or clear `onClick` on release to the pool, but clearing it might also drop handlers that other code relies on. That needs a look before I'd risk it.

The simplest fix is a `HashSet<CardCtrlBhr>` of controllers that are already bound. I subscribe only when `Add` returns true. The bound controller is the same object every time, so the closure still points at the right card. `cardCtrls` is keyed by card id, which is why I key the set on the controller and not the id. If a card object is ever destroyed and not returned to the pool, the set keeps a stale entry, and that may be worth cleaning up. A test should take one card, recycle it several times, simulate a click, and assert that `OnCardClick` runs exactly once.